Closing an FX spot net position in the client station shows the wrong summary text: the close window describes the position as an option (with exercise method) instead of the spot summary with value date and net orders. The spot-specific defaults also seem not to apply: preferring market price, and the spot module title. The close and allocated-position windows should recognise FX spot and FX option instruments by their correct instrument types. Users can then see an accurate description of what they are closing, and the order is prefilled the way spot trades expect.

The close-position module branches on `_tradeType`, and once on `_tradeLogic.Instrument.Type`, to decide how to label and prefill the trade. Today the option branches test for `InstrumentTypes.Forex` and the spot branches test for `InstrumentTypes.Spot`. The option branches build the exercise-method summary with `ForexCloseNetPositionSummaryWithExcercise5` or `ForexClosePositionSummary5`, set the option trade label and summary dates, copy strategy and contract ids, and set put/call, strike and expiry. The spot branches use `ForexCloseNetPositionSummaryWithForwardAndOrders6`, choose market price when supported, and set the spot extra title. The symptom is a spot net position getting an option-style summary. So these enum values probably don't match what FX instruments actually report. `Forex` is likely what a spot FX instrument carries, which sends it into the option paths. `Spot` probably never matches an FX instrument at all.

The fix is to compare against the values that really identify these instruments: `InstrumentTypes.FxSpot` for spot and `InstrumentTypes.ForexOption` for vanilla and touch options. I'm keeping the structure of every switch and if as it is and only correcting the constants. I could add extra labels so both old and new values fall into each case, but that is wrong: `Forex` can't mean both spot and option. Keeping a stale value around would let the misrouting return. A helper that maps types to categories would be heavier than this needs, since every site already has the right shape.

I have to catch every comparison in this module. That covers the net-position summary switch and the single-position summary. It covers both places that pick the option trade label and summary dates, and the module extra-title switch. It covers the strategy and contract id guard, where a misrouted spot position would send option ids, plus both order-prefill switches for position and net-position closes. The `Forward` cases already look right and stay as they are. Touch options are mentioned in the comments, but their handling isn't in the branches I'm changing, so they still need a look. The allocated-positions module has the same pattern: `Spot` grouped with `Forward` in the two summary formatters and the order-type defaulting switch. It needs the same `FxSpot` correction, or allocated spot positions will keep losing their spot text.

There is one edge case in the title code. It switches on `_tradeLogic.Instrument.Type` and not on `_tradeType`, so it has to use the same `FxSpot` value to stay consistent. I should also check whether other modules still compare against `Forex` or `Spot` expecting FX meanings, because the same confusion probably exists elsewhere.

For options, the `cashSettled` lookup reads `_netPositionData.Contract.CashSettled` or `_positionData.PositionInfo.CashSettled`. Once the branch is restricted to real options, spot positions no longer reach that code, which is the intended behaviour.

The test should open the close module on a real spot net position and wait until the trade logic can quick trade. It should then read `textBoxPositionSummary` and assert that it starts with the literal prefix of the `ForexCloseNetPositionSummaryWithForwardAndOrders6` resource, up to the first `{0}` placeholder. Reading that format through reflection keeps the test tied to the resource and not to localised wording. After that, the test clicks OK, waits for the net position to reach zero, and checks that no messages were raised, so the spot close still goes through end to end.